The schematic preview has no shared notion of how the user is selecting blocks (a single click, a rectangle drag, or orbiting the camera) or which mouse gesture is in progress. The page's selection-mode dropdown needs something typed to map onto, so selection handling stays consistent and readable.

Today the preview controller, SchematicPreviewController, handles camera interaction and switches the preview model. It has no typed way to say which selection mode is active or what the pressed mouse button currently means. The page has a dropdown for the mode, and the simplest contract is for it to cast the dropdown's index straight to a mode enum. That makes the member order load-bearing: Single, Rectangle, Orbit must stay in the same order as the dropdown items, and nobody may reorder one without the other. Single is a VB keyword, so it needs brackets. I prefer this to passing raw integers or strings around, because those hide that coupling.

For the gesture I keep a separate enum with None as zero. A default-initialised field then means no gesture is in progress. Click, Drag and Orbit cover the button-down states. Orbit shows up in both enums. A mode says what the user intends, while a gesture is what is happening right now, and I think keeping them apart is clearer than merging them.

The handlers that use these still need to be wired up. A test should pin down that each dropdown index maps to the intended mode, and that a fresh gesture value is None.